The training plan's reminders and the "next session" text treat the plan's hour and minute as UTC. A user outside UTC gets notifications and a displayed next time that are shifted by their offset, and near midnight even the day can be wrong. Plans should be read, shown and scheduled in the device's local time.

Today the status text and the notification scheduler both take DateTime.UtcNow as "now" and hand it to GetTestingPlanRecords. The stored hour and minute mean local wall-clock time to the user, though. So the computed due time is off by the UTC offset, and which day counts as "next" can flip around midnight. The fix is to use DateTime.Now in both places, keeping the existing one-minute look-ahead in the scheduler. I prefer this to converting the plan's times to UTC, because the plan data is local by nature and the "g" formatting should show local time anyway. GetTestingPlanRecords probably still needs a look to make sure it does no UTC arithmetic of its own.

The job tests have to follow. The date they create the session on should come from DateTime.Today, not UtcNow.Date. The clock helper now builds a DateTimeOffset from the DateTime as given, so Kind decides the offset: local unless the value is explicitly UTC. That keeps any callers that pass UTC values correct. The tests should pin down that the notification fires at the plan's local hour on a machine with a non-zero offset.